This form's code is harder to read than it needs to be. Dispose carries interop marshalling attributes that a plain managed override does not need. Several methods copy fields like components and m_video_item into throwaway locals just to call one or two members. The file-info text builds an explicit object array for string.Format. I want this cleaned up into ordinary, idiomatic C#, matching the tidy-up going on in the sibling forms, with no change in behaviour.

Right now Dispose is declared with a MarshalAs(UnmanagedType.U1) attribute on its bool parameter. That is the only reason System.Runtime.InteropServices is imported. DisposeInternal copies this.components into a local IContainer before the null check and the Dispose call. Load copies m_video_item into videoItem to call ReadBuffert and ReadExtraInfo, then reads the field directly a few lines later anyway. The LLFileInfo text goes through string.Format with a hand-built new object[] holding the frame number, frame rate, width and height.

None of this changes behaviour. It just adds noise. I'll drop the attribute and the using, since nothing else here appears to need InteropServices, though I'll check before removing it. I'll use the fields directly and pass the four format arguments as a params list. The format string and argument order must stay exactly the same, so the label reads "Lenth : …" as it does today. I'll keep that misspelling deliberately, because fixing it is a visible change and not part of this cleanup.

The one subtlety is that reading this.components twice instead of once through a local would only matter if another thread could change it between the check and the call. For a WinForms designer field disposed on the UI thread, that isn't realistic. Load works the same way: m_video_item is set elsewhere, so the calls hit the same object. The other forms are getting the same kind of local-variable inlining, so I'm keeping the style consistent. A test worth keeping would load a known video and extra-info file and check that LLFileInfo.Text and the frame list come out identical.